On a type's data admin page, opening a section that has no nav link ("modify", "delete" or a mistyped value in the address) leaves the right pane blank. Likewise, a remembered section that the current type does not offer (for example, one only abbreviation types have) shows nothing after switching types. Sections typed into the address should render directly, and a remembered section the type lacks should fall back to the overview. Separately, "Download all data as an Excel sheet" fails when the type's name or display name contains a double quote. It should work for any name.

CreateNav builds the left nav from the open section string. Each link is marked with SelectedOrExpandedIf(openNav.StartsWith(navId)), and that is probably what makes the right pane get filled. The DoNav switch handles "modify" and "delete", but nothing links to them. So when openNav matches no link, no link is selected and the right pane stays empty. That covers those two routes, any unknown value from the address, and a section remembered from another type that this schema does not show.

There are two different intents here, and I want to tell them apart. When the section comes from the address, the user asked for it. It should be rendered directly: "modify" gives its placeholder, and an unknown value gives the switch's unknown-option text. When it comes from memory, it is only a leftover, and the overview is the sensible fallback. At the call site, openLink being null probably means the value did not come from the address, so I'll pass openLink == null into CreateNav as a remembered flag. Inside NavLink I'll accumulate anySelected with the same StartsWith predicate the selection uses, so the two cannot disagree. Once the nav is built, in a Do on the final component, I either call DoNav(openNav) or set _openNav.Value to "overview". I prefer this to adding a fallback in DoNav's default case. Only the nav knows which links exist for this schema, and a default case could not distinguish "modify" from a remembered section the type lacks. Setting _openNav rebuilds the deferred split view. That cannot loop, because "overview" is always added as a link, so the second pass selects it. The comment on the modify/delete case should say they render once the nav is built.

An edge case is the prefix match. Something like "reparse-this" counts as selected because a link's id is its prefix. That behaviour is unchanged and is consistent with how selection already works.

For the Excel download, DownloadAsExcel puts _schema.Name and _displayName straight inside double-quoted literals in the query source. A quote ends the literal early and the server cannot parse the code. Escaping by hand is fiddly with backslashes, so I'll emit each value with JSON.stringify. That gives a fully quoted, escaped literal that reads the same in the query language's string syntax. JSON.stringify on null would produce a bare null, so _displayName gets ?? "" first. The origin stays as it is.

Tests should pin down several things. Opening the modify route shows "Not yet implemented", and the bogus route shows "Unknown option: bogus". Having "disallowed-abbrevs" remembered on _Abbreviation and then going to Person lands on the overview text for Person. Setting Person's display name to include a quote still produces a download that contains the data.